Party members' name entries in the player details cache are registered under the generic remote-player source. When the party is torn down, its cleanup clears entries by party source, so these entries are never removed. They linger and can mix with other remote-player data. Party member names should be tracked as party-owned, so leaving the party clears them.

In this file, party member names reach PlayerDetailsService in two places. One is when a member first appears: it registers "..." placeholders so the lookup can find the player before a real name arrives. The other is UpdateMemberNameStatus, which writes the resolved name with a "..." subtitle. Both pass NameSource.RemotePlayer to AddOrUpdatePlayerWithKey. The party teardown code elsewhere clears entries by a party-specific source, so entries tagged RemotePlayer survive that clear. That party source is being renamed to NameSource.Party as part of the same work, so I tag both calls with NameSource.Party. This keeps ownership consistent without adding any new per-key removal logic.

The placeholder call and the real-name call must use the same source. Otherwise one overwrite could leave an entry tagged differently from its sibling. I also need to check that AddOrUpdatePlayerWithKey updates the source when an existing key was first added under another source, probably from a different path for the same player. A test should add a party member, resolve its name, leave the party, and assert that the entry for member.NameKey is gone while unrelated RemotePlayer entries remain.